The rule for which cell may be raised is written twice, once in the board's raise action and once in the AI's move generator. The two copies can drift apart, and then the AI would plan raises the board rejects or skip legal ones. We want one shared definition both use.

Right now RaiseCell refuses a raise when the board is in the move phase, the coordinate is outside the board, it matches currentPiece or oppositePiece, or the cell is already at kTopLevel or above. AISearch repeats most of this inline: it skips a placement equal to the hypothetical move, equal to oppositePiece, or at kTopLevel or above. It has no inside check because its loops already stay within kSize. The AI cannot simply call RaiseCell, because that changes the board and reads the real currentPiece. The AI needs the rule checked against a piece position it is only considering.

So I will pull the cell rule into a public, non-mutating Board method. It takes the cell and the position of the moving piece. RaiseCell passes currentPiece and keeps its own isMovePhase guard. AISearch passes its candidate move. The extra inside check costs the AI nothing. A test should confirm that, after a move, the cells the AI lists as raisable are exactly the ones RaiseCell accepts. That covers both pieces' cells and top-level cells.